When the alarm filter changes quickly, several alarm-data requests to the data logger can be in flight at once. Each one writes its result into the table when it completes, so a slow, outdated reply can overwrite newer rows. Only the most recent request's result should be shown.

Right now the load method sets IsLoading to true and starts the service call with Observable.Start. It moves the result back with ObserveOnDispatcher and lets the subscriber apply it to the bound properties. On error it clears the table. Nothing connects a callback to the request that started it, so if the user triggers two loads, whichever finishes last wins, even if it is the older one. A stale error can also wipe out a good newer result.

I'll keep a counter field that increments on every load and capture its value locally before starting the call. Inside the subscriber, which already runs on the dispatcher so the field read needs no lock, I return early when the captured value no longer matches. I prefer this to disposing the previous subscription because it is simpler. It also covers results that are already queued on the dispatcher. The early return skips the reset of IsLoading too, which is fine because the newer request will clear it. I should check that the rest of the subscriber is where IsLoading gets reset. A test should run two loads where the first reply arrives last and assert that the table holds the second reply's rows.